The server-config UI tests have to drive dialogs that the code under test opens, including modal ones and a dialog opened from inside another. Today the file-dialog test picks its target window by a name string. It should wait until a window of a given form type is actually showing, then act in it. Failures inside that handling should be reported back to the test.

The open-file-dialog test currently calls Ui.Answer with the strings "frmOpenFileDialog" and "frmGetNewFolderName". Inside the first handler it registers the second, for the folder-name prompt. I want a generic WhenOpen<T> where T is a Form, so the test names the form type and gets a typed T back. I would rather not depend on a string match. It uses a WinForms Timer at a 100 ms interval. That timer's ticks are dispatched through whichever message loop is running on the UI thread, so it keeps firing while ShowDialog runs its own loop. On each tick it looks in Application.OpenForms for a T that is Visible, which skips a form that exists but is not yet shown.

The timer must stop before the action runs. The action can itself open a modal window, for example through AcceptButton.PerformClick. If the timer were still running, later ticks would find the same form and run the action again. Any exception goes into Messages instead of escaping a tick handler in the middle of a modal loop. If the window never opens, the timer keeps polling, so the test needs some other way to fail in that case. Both call sites in the vault test switch to WhenOpen. The test should show that "Vault1" is created through both nested dialogs and that Messages stays empty.